Editing some hydro model inputs does not mark earlier analysis results as out of date. Examples are the controller gains K1, K2 and K3, its angular velocity, and a rudder's origin, area or lift coefficient. These edits only signal a plain property change, so stale results can be shown or reused as if they were current. Any edit that changes what an analysis would compute should invalidate the existing results, consistently across all hydro modeling objects.

Right now each setter picks a change category by hand. The controller gains K1, K2 and K3, AngularVelocity, and the rudder's OriginX/Y/Z, RudderArea and LiftCoefficient pass PropertyChangedFlags.Properties. MaxAngle and RudderCharacteristic pass Inputs | Topology. The wave, spectrum, spreading and loading condition setters pass Inputs. So whether results become stale depends on which flag a given setter happened to choose. The gains and rudder dimensions fall through because Properties is treated as a cosmetic change, even though they feed the analysis directly. The existing comment says as much: "the gains only flag Properties."

I could widen each Properties setter to Inputs case by case. That keeps the per-setter guessing that caused this bug, though. Instead I'll move every result-relevant setter to the single PropertyChangedFlags.AffectsResults category, so the question becomes "does this change results?" and nothing else. For MaxAngle and RudderCharacteristic the expression becomes AffectsResults ORed with itself, which is just AffectsResults. Their comments still talk about Inputs and Topology. The rudders rebuild their geometry from MaxAngle, so I need to check whether AffectsResults still triggers a geometry redraw where Topology did, and tidy those comments. The conditional re-announcements in UseWaveHeightSurface and UseSpreading keep working, because they still depend only on SetValue's return value. Tests should check three things: changing K1 or RudderArea marks existing results stale, setting the same value again does not, and changing MaxAngle still leads to the rudder being redrawn.